Saving a chart to a file and then opening it can crash or throw when the written file has no associated program, or the launch otherwise fails. The file is already saved, so a failed launch should just be logged, not break the export.

In both export paths of the chart UI, after the file is written successfully, the code calls System.Diagnostics.Process.Start(defaultFileName) so the shell opens the file. That call throws when no program is associated with the extension, or when the shell cannot start one. Nothing catches the exception, so it escapes a user-initiated export even though the write itself worked. The write failure is already handled by Logger.WriteError followed by a return, but the launch step has no guard.

I'll wrap each Process.Start in a try/catch and send the exception to Logger.WriteException with a short "open " + defaultFileName context. Catching broadly is reasonable here because opening the file is a convenience step, and no failure there should undo a successful save. I'm not checking for a file association in advance, since that would be more code and could still miss other launch failures. A test should confirm that exporting a type with no associated program leaves the file on disk, logs the error, and throws nothing.